Several test classes each carry their own copy of the loop that gets the game past the intro and sign-in prompt to a usable state. The copies have drifted apart, and some do not wait for loading to finish. All tests should reach the start the same way, the way a player would.

In StartAtMainMenu, the game is started, and then frames are stepped (up to 1500) only when MENU_BACKGROUND is null or the state is Intro or Loading. Each frame presses Space on the intro and Escape on a message box. The wait ends at Menu, or once an earlier test's game has a level past LevelNone. It never checks GameData.IsLoading. The coop and level tests carry near-identical loops, each with slightly different exit conditions. The coop tests also do a separate IsLoading wait. So a test can go on while the start-up's own loading screen is still up.

I'm replacing this copy with a single call to the shared GameDriver.PastTheStart. That helper always runs the loop and waits for all of the following: not Intro, a background present, no message box, nothing loading, and not the start-up loading screen, which is Loading with an empty LevelName. That last rule lets a named level's load count as "past the start" when an earlier test left one running. The lines after the call, which force Menu state, single play and a hidden message box, stay as they are. A test should confirm that this still lands at the main menu from a fresh start and also after a prior test left a game in progress.